When the window is maximised, a single click on the header's drag area immediately restores it to its normal size and starts a drag, even if the mouse never moves. Clicking the title bar of a maximised window should leave it maximised. It should restore and follow the pointer only once the user actually drags with the left button held. Double-click should still toggle maximise/restore. Today, stray clicks on the header unexpectedly un-maximise the window, which feels broken and unlike standard window behaviour.

Right now HandleCaptionDrag does the restore as soon as the button goes down. It checks that the click count is not 2 and that _restoreBounds holds saved bounds, meaning we consider the window maximised. Then it clears _restoreBounds, applies the saved Width and Height, and shifts Left so the pointer keeps the same horizontal share of the window. After that it calls UpdateCaptionState and DragMove. So a press with no movement at all still un-maximises the window. The fix is to put off the restore until the pointer has really moved.

My plan is to remember where the press happened. A new nullable Point field stores it, and the handler returns without dragging. I subscribe to the header's MouseMove in the constructor. In the move handler I only act if three things hold: a press is stored, _restoreBounds is still set, and the left button is still pressed. Otherwise I clear the stored point, so a release or a state change cancels the pending drag. Then I compare the current position with the press against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Using those means small jitter doesn't count as a drag, in line with the system's own thresholds. Once the pointer passes either threshold, I run the existing restore math and call DragMove.

I could instead do the restore inside the window's own mouse-move handling. But HandleCaptionDrag is fed from the header, so listening on the header keeps the coordinates consistent. HandleCaptionDrag clears the stored point at its start, so a double-click never leaves a stale press behind. Non-maximised windows still call DragMove straight away. Tests should check four things: a click without movement keeps the window maximised; movement below the thresholds changes nothing; movement past a threshold restores the window with the pointer keeping its horizontal share and starts the drag; and releasing the button before moving cancels the drag.